When a watched domain is dropped, the monitor can send several registration requests for the same name. Status checks that are still in flight when the first request goes out also report the name as free, and each one fires another request. The registrar's reply is thrown away, so the user never learns the outcome. Each name should get exactly one registration attempt, and the reply should appear in the run log. The page-fetching helpers should also release their HTTP responses once they have read them.

Today Doth_ReDoinfo sends a registration whenever a check result is neither "不可抢注" nor "已被注册". It logs a message, builds a CyvoTo.DomainRegApi for d.Dname and sends. Several checks for the same name run during high-speed monitoring, so every one that comes back after the drop reaches that branch and registers again. I will add a Rushed flag and test-and-set it under SyncLock Me, so only the first free result gets through and the others exit quietly. The lock matters because the results probably arrive on different threads. A plain check would let two of them race past it. The flag is never reset, so each Rush_Do_li instance makes at most one attempt.

rush_MyReturn is empty, so I will raise RunEvent with DoName.Dname and the returned text. In the GetSource helpers I will close the response after ReadToEnd so connections are not held open. A test should feed two free results concurrently and assert that only one DomainRegApi request is sent and that the reply is logged.